The remesh component misbehaves around its background run. It writes its result through the solve's data access after that solve has already returned, and it changes the component's message, runtime messages and outputs from a worker thread. To make that work it turns off the cross-thread check for the whole process. Two instances share fixed temp file names, so their files collide. A second Solve can start while a run is still going. Errors inside the run vanish. The result should reach the output and downstream components reliably, each run should stay on its own, and failures should show on the component.

Today SolveInstance, once Solve is set and the face count is at most 100000, starts a fire-and-forget Task.Run and returns. Inside the task it sets Control.CheckForIllegalCrossThreadCalls to false, which switches the check off for the entire process, not only this task. It then sets Message, runs Instant Meshes and reads the mesh back. After that it adds runtime messages, clears Solve, clears Output[0] and calls DA.SetData on a data access object whose solve has already finished. Last, it expires the recipients by hand and redraws. Nothing tracks the task, so picking Solve again starts a second run in parallel, and an exception in the task is lost without a trace.

The fix I want keeps the remesh off the UI thread but keeps every state change on it. The worker produces a Mesh, then uses RhinoApp.InvokeOnUiThread to stash it in a field and call ExpireSolution(true). The new solve sees the stashed mesh, writes it through its own DA, clears the field and returns without starting another run. Grasshopper then expires the recipients through the normal path, so I no longer need the manual loop. Runtime messages are cleared when the component solves again, so I add the non-manifold and boundary warnings after ExpireSolution. "Done" and the redraw go there too. The missing-executable warning is raised on the UI thread in the same way. With all of this on the UI thread, the global cross-thread switch can go.

I also keep the Task itself. At the top of SolveInstance, if that task exists and is not completed, I reset Solve and return, so a Solve picked during a run is dropped instead of queued. Solve and Stop are now cleared when a run starts, not after it succeeds. Today a missing executable or an abort leaves Solve true, so any later upstream change silently re-runs the remesher. That goes away. A consequence is that a Stop picked before a run starts no longer cancels it, which I think is the right meaning of "one pick, one run". The "Triangulating" message is set on the UI thread just before the task starts.

For failures I attach a ContinueWith with OnlyOnFaulted. On the UI thread it sets the message to "— Error —" and adds the base exception's message as an error. The temp paths "Temp.obj" and "Temp_remeshed.obj" get the InstanceGuid in their names, so two components solving at once stop overwriting each other's files. The process redirects standard error but never reads it. A chatty child could fill that pipe and stall while stdout is read to end, so I call BeginErrorReadLine right after Start.

QuadMesh has the same structure, with fixed temp names, worker-thread messages and the same Solve/Stop handling, so it needs the same pattern in the same pass. Its comments on Solve and Stop should change to match the new behaviour.

Tests should pin several things down. The result reaches Output[0] and a downstream component updates without a manual expire. A Solve during a running job does nothing and leaves Solve false. Two instances solving at once use distinct temp files and both produce their own meshes. A missing executable shows the warning and does not re-run on the next upstream change. An exception in the worker shows "— Error —" plus its message. After a run finishes, the warnings survive the re-solve.